The window-closing shrink animations (the ellipse, the rectangle, and the horizontal and vertical bands) run slower than intended, and on a fast machine they may barely move. Each pass shrinks the window by elapsed time divided by a fixed divisor, but any time below one divisor step is lost at every pass. When passes come faster than one step, the window never shrinks at all. The shrink should follow real elapsed time regardless of how fast the loop spins, so the animation's length is the same on every machine.

Each animation loop computes `tick` as the ticks since `start` divided by `TickDivisor`, and then resets `start` to `DateTime.Now.Ticks`. Integer division drops the remainder, and resetting `start` throws that remainder away for good. So each pass loses up to one step's worth of time. If a pass takes less than `TickDivisor` ticks, `tick` is zero and the clock restarts anyway. A tight loop can then stay at zero indefinitely, which the existing comment glosses over when it says the loop "simply tries again". The same pattern appears in all four shape loops, so I need to fix all four the same way.

My fix is to advance `start` only by the time that was actually consumed, `tick * TickDivisor`, rather than snapping it to now. The leftover ticks then carry into the next pass, and over the whole animation the total shrink matches total elapsed time divided by the divisor. I could instead measure from a fixed start and compute the absolute size each pass. That would mean restructuring how `CurrentHeight` and `CurrentWidth` are decremented in every loop. Carrying the remainder keeps the incremental style intact. I also reword the comment in the ellipse loop to say the remainder is kept.

I leave the `(int)` cast on the elapsed-tick difference as it is. It applies before the division, which is probably fine for short passes but is worth a look later. A test should drive the loop with passes shorter than `TickDivisor` and check that the size still shrinks, with the cumulative decrease equal to the total elapsed ticks divided by the divisor.